Several local variables in this form carry names that say nothing about what they hold: `dad` for the launching window's visibility, `gc` and `gcs` for a row's height value and its trimmed key, and `dadd` for a row's `LampRowTag`. Anyone reading the close handler, the height-grouping loop or the block-selection handler has to trace each one back to its assignment to understand it. I want these renamed to descriptive names so the code reads on its own. This should be a pure readability cleanup, with no change to what the form does.

The form has three spots with opaque locals. In the close path, `dad` holds `this.baseform.Visible`, and the form calls `baseform.Show()` when it is false. In the loop that groups handles by height, `gc` is `row.Cells[index].Value`, rows where it is null are skipped, and `gcs` is its trimmed string, used as the key into `keyValues`. In the selection handler, `dadd` is `data.Rows[rowindex].Tag as LampRowTag`. It gets a fresh `LampRowTag` with an empty `Dics` when the cast yields null, it gets an entry for the block name if that key is missing, and it is written back to the row's Tag. None of these names says any of that.

I'll rename them to `baseformVisible`, `heightValue`, `heightKey` and `rowTag`. The surrounding comments already describe the values as the launching window's visibility, the row's height value, and the row Tag keyed by block name, so the new names follow that wording. I could inline `dad` into the `if` instead. Keeping a named local matches the other two spots, though, and costs nothing. I'm leaving the other short names here, such as `rowindex`, `blockname` and `entities`, because they already say what they hold.

Every use has to change along with its declaration. For the height key that means the `ContainsKey` check, the `Add`, and the later `keyValues[...].AddRange(entities)`, which sits after the column loop and is easy to miss. For the row tag it means the null check, the fallback assignment, both `Dics` calls and the write-back to the Tag. The behaviour stays identical: the same null checks, the same trim, the same try/catch. A companion cleanup elsewhere renames `loadi` to `loadItems` in the same spirit, along with the comment that mentions it.

A build is the main check, because a missed reference won't compile. It would still be worth confirming by hand that rows with no height value are still skipped, that rows sharing a height still collect into one list, and that selecting a block on a row with no Tag still creates and stores a `LampRowTag`.